Scene 6 sets up 13 zombies, but the level has only 12 spawn points. The spawn loop places zombie i at spawn point i, so the thirteenth zombie indexes past the end of the spawn point array and spawning fails. Every zombie in that mission should spawn, with any extra ones reusing spawn points from the start.

The spawn loop in GameMaster picks a random prefab from the three in zombies and instantiates it at spawnPoints[i] for each i below totalZombiesSpawned. The comment above that call assumes the count never exceeds the number of spawn points. The comment in the level setup already admits that scene 6 asks for 13 zombies against 12 points, so that scene indexes out of bounds. I could clamp the count to spawnPoints.Length, but that quietly drops a zombie from the hardest mission. Wrapping with i % spawnPoints.Length keeps all 13 and puts the 13th back at the first spawn point. I will update both comments to say this.

The other scenes stay within the array, so the wrap has no effect on them. A test should load each level, count the objects tagged Zombies, and check that zombie i sits at SpawnPoint (i % 12 + 1). It should also check that no exception is raised. The test scenes need their spawn points spread out enough that two zombies on the same point are expected.